The QA rollback verification builds the closed accounting period's start and end dates from the current thread culture. On machines with a non-Gregorian or non-Latin-digit culture the date text can be wrong. The dates should always come out as the same Gregorian yyyyMMdd literal.

The verifier inserts a row into dbo.AccountingPeriodsTb with StartDate and EndDate both set to businessDate, formatted with ToString("yyyyMMdd") and concatenated into the SQL text. Without a format provider, that call uses the current culture. Under a culture whose default calendar is not Gregorian, such as a Thai or Hijri one, the year changes. SQL Server then gets a different date or a literal it cannot convert. The closed period would no longer cover the business date, and the "posting must be refused" check could pass or fail for the wrong reason.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls, which fixes the calendar and digits while keeping the unambiguous yyyyMMdd literal. Turning the statement into a parameterized command would be cleaner. However, the Execute helper here takes a raw string, and changing it touches more than this one insert. closedPeriodId.ToString("D") is a Guid and is not culture-sensitive. A test should run the verifier under a non-Gregorian CurrentCulture, such as th-TH, and confirm that the stored StartDate and EndDate equal businessDate.